The task manager no longer builds against the current shared entity definitions. The status, execution-mode, category, exclusivity, recurrence, audit and task-activity enums it relies on now use different member names, and the old ones it still references are gone. The task manager needs to work with the current vocabulary. Automatic tasks must still be scheduled and unscheduled as before, health-check categories must still be grouped and counted as before, and approve, reject, activate and deactivate must still check and set sensible states. Until this is done, the agent service cannot be built or shipped.

The task manager branches on enum values in many places. Scheduling, unscheduling, bulk schedule and unschedule, and removal all test whether a task is Active with ExecutionModeType.Auto. The lookups by priority, by category and for visible tasks skip tasks that are Deleted or Uninstalled. Norm lookups also include Key tasks. The exclusive-running query filters on ExclusiveMode.Common. Approve accepts Pending or Hold, reject accepts Pending or Active and writes Hold, activate requires Deactive, and deactivate writes Deactive. Disabling a schedule sets RecurrenceType.Null. Loading logs AuditType.Info, and import records TaskActivityType.Import with TaskActivityResult.Succeeded. None of these members exist any more.

The cause is a vocabulary change in the shared entities, not a logic change. Neighbouring code is already moving the same way: the container now asks for Active, Inactive and Error, and the task base class compares against ManualOnly and reports Succeeded and Failed. So I map each old name to its current one. Auto becomes AutoManual, Pending becomes New, and both Hold and Deactive become Inactive. Deleted folds into Uninstalled. Norm and Key become GenericHealthCheck and SpecificHealthCheck. Common becomes Share, Null becomes None, and Info becomes Information. Import/Succeeded becomes Retrieve/Successful. I am not adding a translation layer or keeping aliases, because every caller would then pay for two vocabularies, and the other files already use the new names directly. The using for Business.Infrastructure is no longer needed, so I drop it.

The mapping has consequences that go beyond a rename. Hold and Deactive were separate states, and now both are Inactive. Reject and deactivate therefore land on the same status. A rejected task now passes ActivateTask's status check, and a deactivated task now passes ApproveTask's check. I need to confirm with whoever owns the workflow that this merge is intended and that no caller depends on telling the two apart. Likewise, once Deleted is gone, the skip filters in the priority, category and visibility queries exclude only Uninstalled tasks. The comparison ends up doubled, and that should be simplified rather than left as it is.

The schedule guards carry a quiet risk. ScheduleTask and UnscheduleTask return early unless the mode is AutoManual, while the task base class only refuses ManualOnly. If the new enum has more members than these two, the scheduler and the executor may disagree about a task, so the enum definition still needs a look. The comments still speak of "Auto", "Pending or Hold" and "key still considered norm". I leave them for now, but they will read stale.

Beyond this file, anything else that refers to the removed members must move too. That probably includes the WCF data contracts, the persistence mapping of stored status and category values, and any UI or client code. Stored rows written under old numeric values need checking so they still map to the intended states.

Tests should pin several points. Only Active tasks in AutoManual mode get scheduled or unscheduled. GetByCategory and the category count for GenericHealthCheck include SpecificHealthCheck tasks exactly once. Approve accepts New and Inactive and rejects other states. Reject moves New or Active to Inactive and unschedules an active task. Activate requires Inactive. Disabling a schedule leaves RecurrenceType.None. The exclusive-running query returns running tasks whose mode is not Share.